Several members of the charge-unit enumeration, such as the kilowatt-hour, kilovar-hour, kilowatt and kVA units, start with a lowercase letter. This breaks the project's PascalCase naming convention for enum members and probably triggers style or analyzer warnings. They should follow the convention everywhere they are used, including the TOU penalty view model, with no change in behaviour.

In the penalty-parameter switch, the consumption-charge case adds ChargeUnitsEnum.kWh, kVArh and None to unitsToExclude, and falls back to kWh when UnitSelected is not in that set. The demand-charge case adds kW, kVA and kQ, and falls back to kW. The logic is fine. The only problem is the lowercase member names. I'll rename the members in the enum itself to KWh, KVArh, KW and KVA, then update every reference, including these two cases and their defaults, so the selection behaviour stays exactly as it is. kQ keeps its current spelling here, and whether it should follow the same convention still needs a look.

The rename has side effects that need checking. If the enum names are shown to users, serialized, stored by name, or referenced from XAML or resource lookups, the visible text or persisted values change from "kWh" to "KWh". Those spots may need an explicit display string or a mapping for old values. A test should confirm that switching _penaltyParameter to ConsumptionCharge or DemandCharge still lands UnitSelected on KWh or KW when the current unit is not in the allowed set.